The designer's drop-down column picker for GridEX misbehaves. When it opens, the column already assigned is not highlighted. When nulls are allowed, the last column is highlighted instead of "(none)". Child-table columns appear in the wrong cases: when a table explicitly disallows child groups, and on later unrelated edits once they have appeared. Where nulls are not allowed, clicking a group header row still wipes the property. The picker should open on the current column or on "(none)", offer child columns only when the table inherits a grid that allows them, and leave the value alone after a header click.

In `SetEditorProps`, `selIndex` starts at -1 and is never assigned, so the current column is never selected. Because of that, the `allowNulls` branch always runs, and it sets `editor.SelectedIndex` to `editor.Items.Count - 1`, which is the last column rather than the "(none)" row at the top. To preselect the real value I can walk the `items` list that `AddColumnsToList` builds and compare each `GridEXValueListItem.Value` by reference with `columnValue`. That avoids a second lookup on the table. There is a catch: the list box has no parent when the editor fills it, so assigning `DataSource` probably leaves `Items` empty until a binding context appears. I will give it its own `BindingContext` just before binding, so that setting `SelectedIndex` takes effect before `DropDownControl` shows it.

When nothing matches and nulls are allowed, the fallback becomes index 0, which is "(none)". When the table is null, the data source is never set and the list stays empty. In that case an unguarded `SelectedIndex = 0` would probably throw, so the fallback also needs `editor.Items.Count > 0`.

`includeChildFields` is set only on the group path and never cleared. Since the same editor instance serves later edits, child-table columns leak into pickers that should not show them. I will reset it at the start of each edit, next to `allowNulls`, rather than clearing it on each other branch. That keeps the rule in one place. The condition that sets it is also backwards. It fires when `table.AllowChildTableGroups` is `InheritableBoolean.False`, but the grid's own setting only matters when the table inherits it, so the check should compare against `InheritableBoolean.Default`. I will fix the doc comments on the flag and on `SetEditorProps` to match.

After the drop-down closes, a header row returns a null `Value` just as "(none)" does, so a stray click on a header clears the property even where nulls are not allowed. I will only assign the selected item's value when `allowNulls` is true or that value is non-null. Otherwise the incoming value is kept. Both list-box editors in this file are also created per edit and never disposed, so each needs an `editor.Dispose()` after its selection has been read. That includes the second one near the end that returns `editor.SelectedItem`. Whether other editors elsewhere have the same leak still needs a look.

Tests should pin down several things. Opening the picker with an assigned column selects exactly that row. With no value and nulls allowed it selects "(none)". A null table does not throw. After a group edit on a table that allows child columns, a following edit on a plain table shows no child columns. A table set to `False` shows no child columns even when the grid allows them, while one set to `Default` does. Finally, choosing a header row with nulls disallowed returns the original column.